Images returned by the shared image-loading helper are unreliable: drawing or saving them later can fail, because the data they depend on is already gone. The helper also fails on picture files the program may only read. Loaded images should stay usable for as long as they are kept.

Today the helper opens the file with FileMode.Open alone, so the FileStream asks for read-write access. That needlessly fails on read-only files, and probably on files another process holds open for reading only. It copies the bytes into a MemoryStream, builds the Image with Image.FromStream, and then disposes the MemoryStream. GDI+ keeps reading from the source stream for the whole life of the image, so anything that touches the image later, such as a paint or a save, can throw. The fix is to ask for read access only and to leave the MemoryStream open. The other option is to copy the image into a new Bitmap and drop the stream. That costs a second decode for no gain, because the stream only holds bytes that are already in memory.

The FileStream can still be closed right away, so the file on disk is not held. The price is that each image keeps its buffer alive. Callers such as the picture box that replaces its image should therefore dispose the old image before loading a new one, and that caller is being updated in the same change. A test should load a read-only file, force a GC, and then draw and save the returned image. It should also confirm the file can be deleted once the helper returns.